When a ship runs full evasion around several enemies, some of its waypoints can end up inside an enemy's circle. This happens when the point sits in only some of the other enemies' circles and not in all of them. With three enemies in a row, where the outer two cannot reach each other, the ship steers too close. Every full-evasion waypoint should stay outside every enemy's circle, so the ship really keeps its distance from the group.

Right now each enemy gets a ring of candidate points at checkDistance. A point is dropped only when IsInsideAllCirculars says it lies within checkDistance + 1 of every enemy. The comment claims this leaves the outer hull, but that only holds when all the enemies are close together. With a middle ship and two flankers 120 apart on either side, a point on the west ship's ring can be well inside the middle ship's circle and still be far from the east ship. So it is not "inside all" and it is kept. The test is the wrong way round: a point should be dropped if it is inside any other circle.

I'll flip the check to "inside any" and rename the helper IsInsideAnyCircular to match. I'll also use a strict tolerance: distance < checkDistance - 1. Every point is exactly checkDistance from its own enemy, so that enemy must not count. The old + 1 slack would count it and drop every point. The - 1 margin also keeps points that merely touch a neighbouring circle. I'll update the comment too. A test should put three enemies in a row, 120 apart, run with disFromEngagedHostile 100, and check two things: waypoints are not empty, and each one is more than 99 from every enemy.